Static functions of a DTM cannot be loaded when the DTM runs in the surrogate host process. The host process has no way to handle a request for them. Clients should get static functions back as remote proxies, the same way they already get DTMs and UI functions. The root path the host resolves should also be returned to them.

The surrogate's request dispatcher tests the incoming request against each known request type in turn. It already handles a few, such as the DTM load and LoadDtmUiRequest, by calling into LocalService and wrapping the result in a response. Static functions have no branch, so that request would fall through unhandled. The client side now offers CreateStaticFunctionProxy, which calls _surrogateProcess.LoadStaticFunction with a ref root path and expects the resolved path to come back. The host therefore needs a matching branch.

I follow the existing pattern. I cast to LoadStaticFunctionRequest, copy DtmRootPath into a local so it can be passed by ref to LocalService.LoadStaticFunction, and return both the reference and the resolved path in LoadStaticFunctionResponse. The request and response types, and LocalService.LoadStaticFunction itself, probably still need adding or checking. IStaticFunction2 stays unsupported on the client. A test should pin down that a static function loads through the host and that the resolved root path reaches the caller.